Undoing an edit to an inline graphic does not fully restore it. The old texture, tint, scale and offset come back, but the texture URI stays at the newly set value. After undo, the graphic's URI and its texture no longer match, which can mislead anything that later reads or saves the URI. Undo should restore the original URI as well.

The method builds a ClosureCommand for editing a named inline graphic. Before it builds the closures, it reads the current texture, tint, scale and offset from InlineGraphicsManager into locals. Undo then calls graphicsManager.Edit with those saved values. For the URI, though, it passes the textureUri parameter, which is the new value. The comment even says so. That looks like an oversight, not a design choice: every other field is captured, and the URI is what pairs with the texture. I will capture TextureUri into a local at the same point as the others and pass that to Edit in undo. I will also correct the comment.

One edge case: the texture read uses null-conditionals, but the URI, tint, scale and offset reads do not. A missing entry would already throw on the Tint read, so the new read changes nothing there. A test should edit a graphic to a new URI, undo, and check that both the URI and the texture return to their originals.